When pages are rebuilt, the current page is sometimes not restored to the right tab, and setting the selected page index to exactly the page count is not clamped. The selection should stay on the page the user was viewing and never point past the last page.

While rebuilding the page list, when the loop finds that `currentPage == item`, it sets `newPageIndex` to `emptyTabID` instead of recording where that item lands. Since the item is then added with `this.mainPage.Add(item)`, and Index counts main pages only from 0, the item's position is `this.mainPage.Count` just before the add. I record that, cast to byte, so the selection follows the page that was current. This assumes the count stays within a byte, which seems reasonable for a tab strip.

The index setter clamps only when `value > this.mainPage.Count`. A value equal to the count slips through, even though valid indices run 0 to Count-1. I change the test to `>=` and update the comment. A test should check that with 3 pages, setting 3 or 0xff gives 2, setting 2 keeps 2, and that rebuilding keeps the current page selected at its new position.